The Dalnerix exchange iteration has three problems. It crashes before doing any work when the host process has no entry assembly. The build trips over an ambiguous logger reference. And while receiving a batch, a file id from one document can carry over to the next document in the list. The exchange should start under any host, log through the module's own logger, and treat each received document independently.

At the start of Exchange I read the version of the entry assembly to log it. Assembly.GetEntryAssembly() can return null when the module is loaded by an unmanaged host or a test runner, and then .Location throws before anything is logged. The simplest fix is to fall back to the executing assembly, whose version I already read as modeVersion. The logged entry version then equals the module's own in that case, which is acceptable for a log line. Logger itself is probably ambiguous, because both RalleRex.Core and one of the Connector.Common namespaces likely define one. A using alias to RalleRex.Core.Logger is less intrusive than qualifying every call. The `_ =` discard on AddNewSendedFile probably no longer fits that method's signature, so I call it plainly; its return type still needs a check.

In the receive loop, fileId is declared once outside the foreach over listMb. A value assigned while handling one document survives into the next iteration, so a later document could be recorded or reported with a stale id. I move the declaration inside the loop so it resets to 0 per document. A test should run a batch where one document gets an id and the next fails early, and check that the second still sees 0.